Some fields on the main form have names that hide what they hold. The firmware bytes sit in readFileStream, which sounds like a stream. The two calibration wave panel fields are called just f and ff. Renaming them would make the upgrade and calibration code easier to follow and maintain.

readFileStream is not a stream. It is the byte array that the firmware chooser fills, and BuildFirmwareFrame slices frames from it. The name sends readers looking for a Stream. f and ff are both ZENDETRA.calibration_wave_panel fields, and their comments call one a window and the other a panel, yet the names say nothing. I will rename them to firmwareData, calibrationWaveWindow and calibrationWavePanel. ff is the one that the calibration completion code closes, recreates and shows, so calibrationWavePanel fits it. The uses of f still need a look. The names should say what the field holds, not where its data comes from. Extra comments would not help here.

This is a rename with no change in behaviour. Every reference has to move with it. That covers the firmware select and upgrade code, the doc comments that mention readFileStream, and the calibration completion handler. It also covers the tests, which read the panel by reflection through h.Get with the string "ff". Those strings must become "calibrationWavePanel", or the lookups will fail at runtime rather than at compile time. The existing calibration tests then check the rename. They wait for the panel to appear, assert it is null on failure paths, and close it.